A job with an unknown job type (here 7) only produces a log line and leaves no result behind, so the caller never learns that job 11 failed. Each failed job should get a SaveJobResult with rc 9 and the error text, just like job 12's "Invalid contract".

Today the run logs "Unknown job (7)". The test expects only one result line, for job 12 with rc 9 and "Invalid contract". The unknown job type probably ends in an exception that Execute's handler catches. That handler writes to the log but records nothing, so the job's outcome is lost. A companion test says the same about a missing Modem.ini EBICS entry, which also gets no result today. I want the handler itself to record the job with rc 9 and the exception message. I could add a result call only at the unknown-job branch, but fixing the catch-all covers every exception that reaches Execute, not just this one case.

An edge case still needs a look: the job id must already be known when the failure happens, so the result can carry it. In the test, the failing job must not stop job 12 from running. The test should pin down that there are exactly two results and that job 11 comes first. It should check that each result starts with SaveJobResult, the job id and 9. Job 11's message field should start with "Unknown job (7)", and job 12's message should still contain "Invalid contract".